Volume listing finds the partitions of each disk through its own inline WMI ASSOCIATORS query, separate from how the partition listing finds them. The two lookups can drift apart, so the volume view should get a disk's partitions from the same place the partition listing does, and give consistent results.

Today, inside the loop over Win32_DiskDrive objects, the code builds a ManagementObjectSearcher with an ASSOCIATORS OF query on the disk's DeviceID and AssocClass Win32_DiskDriveToDiskPartition, then walks those partitions to reach logical disks. That query is probably duplicated wherever partitions of a disk are needed, so any fix to ordering, filtering or escaping lands in one place and not the other. I want a single helper on Partition, something like Partition.GetPartitions(disk), that takes the disk ManagementObject and returns its partition objects. The volume loop then iterates that instead. I am leaving the logical-disk query below it as it is for now.

The helper must return the same ManagementObjects as the old query. Callers still read partition["DeviceID"], and diskNumber is still taken from disk["Index"]. The Partition class itself has to change so its own enumeration uses the helper too. Tests should pin down the volume list for a sample machine, for all disks and for a single disk, and the partition list per disk, so the two views are shown to agree.